When the organization import file lists a child organization before its parent, the child is saved with no parent link, and it stays unlinked once the parent exists. The import should link every organization to its parent, whatever order the rows come in.

The import loop goes over the pending rows. Each row that saves gets logged and taken out of `temp`, and `hasChanged` is set so another pass runs. The save method only resolves `ParentExternalId` when `GetByExtId` finds no existing entity. So a grandchild that comes before its parent is created without a parent and leaves the pending list. On the next pass it counts as existing and its parent never gets set. To fix this, I keep a saved row in `temp` until its parent can be found by external id, or until it has no parent id at all. In the save step I also re-enter the parent-resolving branch when the existing entity has `ParentOrganisationId == 0`. That way a later pass fills in the link.

Edge case: a row whose parent never appears stays in `temp`. I still need to check that the outer loop ends when `hasChanged` is false and does not spin forever. Both checks trim the id and treat a blank one as having no parent. The test should put the grandchild first in the file and assert that its `ParentOrganisationId` equals the child's id. It should also keep the existing parent/child and stale-disable checks.